Several test classes each write their own "boot and start the first fight" routine, and they disagree: some click "Start", some "UI_MainMenu/Start", and they wait 2, 3 or 4 seconds. Other tests reach into DartTests.ToFight or DiedMissionTests.Fight. All test classes should share one way to reach the first fight, so every fight-based test begins from the same state.

Today DartTests holds an internal static ToFight that boots, clicks "UI_MainMenu/Start" and waits 4 seconds, plus a private Fight that calls ToFight and then opens the dart game. GameCtrlEntityTests calls DartTests.ToFight, and PlayerStateTests calls DiedMissionTests.Fight. Tests in other classes are coupled to this file for setup that has nothing to do with darts. The GameTest base class is getting a protected static Fight that does boot, click "UI_MainMenu/Start" and wait 3 seconds. DartTests should use that and drop ToFight.

DartTests can't keep its local name Fight, because it would then hide the base method while doing something else. I'll rename it to OpenDarts: it calls the shared Fight, then clicks "UI_PlayingUI/Dart". Both dart tests switch to OpenDarts. The wait goes from 4 to 3 seconds, so the dart tests need to be rerun to confirm UI_PlayingUI/Dart is ready in time. The base class also clears GameSceneDownload's pending downloads in its own reset, and starting in the village should not trigger a download. GameCtrlEntityTests must stop calling DartTests.ToFight, since that method is going away.